The upgrade remoter's comments no longer match what it does. The class summary says it pushes firmware to a single device, though it also upgrades a batch's devices one after another. A comment also names the wrong status set after the completion dialog. Both should describe current behaviour so readers aren't misled.

The summary on the "UpgradeFirmwareRemoter" service says it pushes a firmware file to one device through a begin, data frames and end exchange, resending on silence. The handler, though, already branches on BatchPage(taskInstance). When there is no batch page, it shows the translated P500.UpgradeFirmwareCompleted message through GUIStack.RootGUI.Invoke. When there is one, the batch's row shows it instead. So the summary should say that the service serves one device or a batch's devices in turn, without changing the exchange it describes.

The comment beside that dialog says the status becomes Completed only after the user closes it. The status this path sets afterwards is probably Stop, and I want the comment to name that value. I will confirm against the assignment that follows before rewording. The part about Invoke blocking the handler while it holds the task lock stays as it is, because that ordering is the point of the comment. Nothing executable in this file changes. A test elsewhere should pin down three things: after a single-device upgrade the status is Stop only once the dialog closes, a batch run shows no dialog, and the batch's devices are upgraded one after another.